The forms that build archives (the two full compressors, the base compressors, the encrypt-and-compress form, the system cleaner and the command-line module) all scan folders through a method on the folder-gathering helper whose one-letter name says nothing about what it does. They also each set the starting compression level with a different enum member name, and it is unclear which of those the zlib interop type really exposes. Every caller should use one readable name for the folder scan and one agreed name for "maximum compression", so the code reads plainly and behaves the same in every form.

In this form the constructor sets AxzL.Level to enumCompressionLevel.zlibCompressionBest. The comment there explains why: the spinner and its labels start at 9 in the designer, and ValueChanged fires only on a change, so the starting level has to be set directly. The sibling forms pick the same level with zCMax and zlZlibLevel9. Three spellings for one intent is a smell at best, and at worst some of them may not match a real member of the interop enum. I want every form to use a single Maximum member and to keep the current meaning, which is the highest zlib level, matching the designer's 9.

The bigger part is the folder scan. The AddFolder helper exposes a method called d that takes a path and the "Keep folders" flag and fills FileReturns, FileNamess and the archive fields. It is called from RunScriptC2, the command-line file loop, the two temp-folder recompress paths, FZIP2_FinishExtract and the ExplorerDrag drop handler here. It is also called from FullCompressor, BaseCompressor2, EncryptCompress, SystemCleaner and Module1. I am giving it a descriptive name, AddFolder, and updating every caller in one pass. A forwarding alias named d would leave the cryptic name alive, so it gets no such alias. Every argument stays as it is: most callers pass True, the drag handler passes CheckBox1.Checked, and SystemCleaner passes False. The order in FZIP2_FinishExtract also stays, with the scan done before the form closes, because its comment warns that the extracted folder must be read before anything deletes it.

In CompressFiles the bare DeleteFile calls get qualified as GeneralFunctions.DeleteFile. That is probably needed because the bare name becomes ambiguous, or binds to the wrong overload, once names in scope change. I still need to confirm this is the same helper that was resolved before.

A few things still need a look. I have to search the whole project for any remaining .d( calls on AddFolder instances. Those include Adf and Add1, which are named differently from addfold, so a search on the variable name alone would miss them. I also have to confirm that Maximum maps to the same numeric level the old members did. As for tests, a folder with nested subfolders scanned with the flag True and then False should produce the same FileReturns and FileNamess as before. A freshly opened compressor form should report the maximum level before the spinner is touched.